The main window's code is split across partial-class files named only by number (MainWindow.60.xaml.cs, MainWindow.67.xaml.cs, MainWindow.69.xaml.cs, MainWindow.71.xaml.cs and others). The names say nothing about what each file holds, so finding the pin menu, main-file generation or project export code means opening files one by one. I want these files named after what they contain. Every comment that points readers to one of them, including those in the pin-configuration tests, must follow the rename and still lead to the right code.

The pin-configuration tests carry comments that tie each assertion to the window code it protects. They cite files by their numbered names and line ranges. MainWindow.60.xaml.cs:965-992 is where IPConfigObListIni names the comparator rows "CMPx", "CMPx_1". MainWindow.67.xaml.cs:480-518 and 528-538 cover how the pin menu resolves GPIO and non-GPIO signals, and 267-330 covers MenuItem_Pin_Click's PC07/PD01 lookup. MainWindow.69.xaml.cs:1641 is where GenerateMain reads the SPI rows. MainWindow.71.xaml.cs holds SetUserCodes. Those names tell a reader nothing, which is why I am renaming the partial files.

I am naming each file after its content: MainWindow.IPConfigObList.cs, MainWindow.PinMenu.cs, MainWindow.GenerateMain.cs and MainWindow.MDKAndEclipseProjects.cs. I plan a pure rename, moving no members between files. That way the line ranges in these comments still point at the same code. I will check that against the renamed files rather than assume it. The alternative of regrouping methods by feature would break every cited range. It would also turn a mechanical change into one that needs review, so I am leaving it for later if it is wanted at all.

In this test file, only the comments change. Each reference gets the new file name and keeps its line numbers. The test logic does not change: the "CMPx"/"CMP" check on 460 families, the one-line user-code sections of each main.c, the GrandModule/ParentModule lookup, and the HC32F002 SPI module and PC07/PD01 checks all stay as they are.

Other things change with it. The project file probably lists the partial files explicitly, with DependentUpon entries under MainWindow.xaml, so those entries must be renamed or the build loses the code. Dropping the ".xaml" part may change how the IDE nests these files under MainWindow.xaml. That is cosmetic, but worth confirming. Other comments, documents or tests elsewhere may cite the numbered names too. I need to search the whole repository for "MainWindow.6" and "MainWindow.7" patterns and update every hit. If I miss one, it keeps pointing at a file that no longer exists. The files I am not renaming keep their numbers for now.

No behaviour changes, so no new test is needed. The existing suite has to build and pass unchanged, which shows the renamed partials still compile into the same class. I will also spot-check that each cited range lands on the described code: line 1641 of the generation file should be the SPI read, and 267-330 of the pin-menu file should be MenuItem_Pin_Click's debug-pair handling.